The estimate window still loads its data by calling the in-process ProjectService and QueryService classes. That covers the project settings, the rounding-rule details, the cost-breakdown tree, the detail-per-account tree and the expression-category labels. Other screens in the client now get their data through the web service over the shared HTTP client and check a status for each call. This window should do the same, so it does not depend on those local service classes. Its load order, its tree behaviour and its close-on-failure behaviour should stay as they are.

Today the window's load sequence awaits three local helpers in turn. The first, uchiwakeTreeKouzou_setting, asks ProjectService for the cost-breakdown tree. It builds kyotsuTreeKouzou from the rows whose ISNOT_ON_TREE is 0, ordered by UCHIWAKE_NO, and selects the initial node. Then it sets the tree's Tag, selection handler, ItemsSource and double-click handler. The second, commentHanyo, loads the HYOGEN_KBN labels and treats an empty or null list as a system error. The third, kamokubetsuTreeKouzou_setting, does the same kind of work for the detail-per-account tree through resetKamokubetsuTree. Separately, combobox_listbox_setting gets BukenSetei from ProjectService and branches on ExceptionKindEnum. On NO_MSG it shows the message and closes the window, and for any other kind it calls the directory exception handler. It then loads HasuKbnData from QueryService.

All of this reaches the data in-process. The other screens I'm bringing in line call EsHttpClient.Instance.SendRequestAsync with a ServiceConstant endpoint, parse the status string into the matching ServiceStatusConstant enum, and compare it with SUCCESS. I'll move this window onto that same pattern. For project settings I'll call C031_KAGAMI_YOKOSHO_GET_BUKEN_SETEI with ioProjectBukenInf and read the result as UdtIOBukenSetei. On any non-SUCCESS status I'll show EZ999_003 and return false. For the rounding details I'll call the K0B0 hasu detail endpoint with BUKEN_NO. I'll fill HasuKbnData only when the status is not NG, so on NG it keeps whatever it already held. Before either call I'll run serviceRequest_HanyoName and return false if it fails.

I'd rather not rewrite the three tree and label helpers inline here. I'll point the load sequence at ServiceRequest_Uchiwaketreeget, get_commentHyogenKbn and getKamokubetsuTree, which probably belong to the other partial pieces of this window. Then I'll delete the old helpers. I still need to confirm those methods really wire up what the old ones did: the tree Tags that let tree_PreviewMouseDoubleClick tell the two trees apart, both selection handlers, the ItemsSource, initial node selection, and the empty-label error for HYOGEN_KBN. If any of those is missing, the trees will look loaded but won't respond. The canClosing reset before each early Close stays exactly as it is.

Two smaller changes come with this. The detailed-tree check compared KAMOKU_MEISAI_UMU with the UdtBukenInf.KAMOKU_MEISAI_FLG.SYOSAI enum. I'll compare it with a KAMOKU_MEISAI_UMU_SYOSAI constant instead, presumably because BukenSetei is now the IO type. That constant has to exist with the same value as SYOSAI, or the detail tree will never be chosen first. The three-part condition itself stays the same. I'll also turn commentHyogenKbn into a plain field. Before doing that I want to check that nothing binds to it by property, because WPF bindings won't see fields.

On edge cases, a settings failure in combobox_listbox_setting no longer closes the window itself. It just shows the message and returns false, so the caller has to handle closing, and I should check that it does. Enum.Parse will throw if the server returns a status string outside the enum, the same as in the other screens. The BukenSetei field's declared type also has to match UdtIOBukenSetei.

For tests, I'd pin down four things. A non-SUCCESS settings status must return false after showing EZ999_003. An NG hasu status must leave HasuKbnData unset. Each failing load step must set canClosing and close the window. And the detail-per-account tree must be shown first only when all three conditions hold.